The character menu plays its button-press sound with the bare number 7, so a reader can't tell which sound it is, and it breaks if the sound list is reordered. Refer to the press sound by name instead, and give the local button-name variable a clearer name.

OnClick calls AudioPlayer.PlaySound(7) with a literal index. It also reads the clicked button's name into a local called thisObject, then hands off to the MenuOpen coroutine. That coroutine waits for Close, reads the name again into its own thisObject, and branches on "Btn Back" versus "Btn Next". The 7 only makes sense if you know the sound table by heart. I'll pass (int)soundIndex.Press instead, since an enum is already used this way for menus with menuIndex.Online. I still need to confirm that soundIndex.Press has the value 7, so the sound played doesn't change.

I'm renaming thisObject to buttonName in both places because it holds a string name, not an object. The local in OnClick is never used after it's assigned. I'm leaving it alone here rather than widening the change. Behaviour shouldn't change: the same sound plays, and Back and Next route as before. A quick check should press both buttons and confirm that sound and navigation.